The app's main domain and the B2C course domain are fixed at build time. Tenant settings, personal tenant details and supporting tenants can already be overridden from the downloaded configuration, but these domains cannot. They should be overridable the same way, so environments can be switched without shipping a new build.

The configuration loader reads a tenants JSON object and uses SelectToken or an indexer on it to override static App fields such as Personal_TenantId, Personal_SecretKey and IPCHealthSupportingTenants. Each override uses the pattern of a string cast followed by a fallback to the current value, so a missing key keeps the built-in default. App.APPDomain and App.B2CCourseDomain are never touched here, so they always keep whatever value they start with.

The domains are not tenant data. I want them under a top-level "domains" section, with "app" and "b2cCourse" keys, rather than nested inside tenants. I can reach that section through tenants.Root without passing a second object into this method. If the token is the document root itself, Root is just the same object, so the lookup still works. I keep the same fallback so older configs without a "domains" section behave exactly as they do today. I still need to check that both App fields are settable statics and that the config producer emits this shape. A test should confirm that both values are picked up when present and that the defaults are kept when the section is missing.